The service classes in JaldaRix.Core.Service wrap each repository call in a throwaway local (`list`, `s`, `f`) that is returned on the next line. This adds noise across many thin pass-through methods. Clean this up so each method simply returns the awaited repository result, with no change in behavior.

In this service, `GetAllByFacilityId`, `Save` and `Delete` each await a `_repository` call, store the result in a local, and return it on the next line. The local does nothing: it is never checked or changed. The same pattern recurs in the sibling services for events, holidays, discharges, health screenings, incidents, criminal record statements and residents. I'll make each method return the awaited call in a single statement, and apply the same edit throughout those classes so the style stays consistent.

I could drop `async`/`await` and return the repository's `Task` directly. I'm keeping them, because that way exceptions still surface through the service method's task and its stack frame. The signatures and return types (`Task<List<FacilityResidentAppointment>>`, `Task<string>`) stay as they are. Behavior is identical, so no new test is needed. Existing tests over these services should pass unchanged, and nothing else depends on the locals.